When a dog attacks, a single exchange can show both the hit and the miss outcome, or neither. The same is true of the second check further down. Each exchange should give exactly one outcome, so that the effects match the stated hit chance and fights read sensibly.

Right now the miss branch draws its own roll: `if (chancetohit < Random.Range(0, 100))`. The hit check above it probably draws a separate roll of its own. Because the two draws are independent, one exchange can run both branches or skip both. The same flaw appears in the second block. The branch ending in `hurt=true` is followed by an independent `if (chancen >= Random.Range(0, 100))` that spawns `st2.bloodpart`. The result is doubled or missing particles and effects, and a real outcome rate that differs from `chancetohit` and `chancen`.

The fix I want is to make each follow-up branch the `else` of the check before it. That way one roll decides the exchange. I could instead store one roll and compare it twice, but `else` is simpler and cannot drift apart again. I also update the comment so it says the dog misses otherwise. The enemy item-drop roll has the same defect and gets the same fix. A test should fix the random source and confirm that exactly one branch runs per exchange, including at chance values of 0 and 100.